The Ebx classes type their type-reference fields, such as `GlobalEventType`, as `global::Sdk.TypeInfoRef`. That sits outside the `Sdk.Ebx` namespace the rest of this model lives in. These public properties should be typed as `Sdk.Ebx.TypeInfoRef`, so the Ebx types agree with each other and callers reference one consistent type.

Right now `GlobalEventType` and its backing field `_GlobalEventType` are declared as `global::Sdk.TypeInfoRef`. Other Ebx classes do the same for their fields of this kind, such as `TypeInfoRef` and `EventAssetRef`. All of these carry `EbxFieldMeta` type 32. I want every one of them to point at a `TypeInfoRef` declared inside `Sdk.Ebx`.

I keep the fully qualified `global::` spelling rather than adding a using directive, because every `TypeInfoRef` reference in these classes is written out that way. I change only the declared types of the property and the field. The hash, field index and metadata attributes stay exactly as they are.

The field initializer still constructs `new global::Sdk.TypeInfoRef()`. I need to confirm that this value is assignable to the new field type. If it is not, the initializer has to follow the field type.

Every other class that declares a field of this kind needs the same update, and so do any callers that name `Sdk.TypeInfoRef` directly. A test should check through reflection that `GlobalEventType` is typed as `Sdk.Ebx.TypeInfoRef`. It should also check that a freshly built instance has a non-null default, and that the attribute metadata is unchanged.